The code that builds the faces of slabs and walls (soffit, top, sides, ends) has fallen out of step with the helpers it calls. The slab hole records, the wall roof profile points and the flag that says which way a level face points now use different names. The flag's old name also read backwards for a soffit, which faces down. The faces code should build and produce exactly the same faces, holes and outlines as before, so that finish painting and anything else reading these faces keeps working.

Today the slab branch collects hole loops through `Slabs.Holes(m, slab.Id)` and reads each one's `Loop`. It then builds a "Soffit" face with `up: true` and a "Top" face with `up: false` through `ElementFaces.Level`. The curved wall branch and the straight wall's "Top" also pass `up: false`. The straight wall's side outlines walk the `roofTop` points and read `.Along` for the distance from `geom.Start` and `.Top` for the height above `z0`.

The names these call sites rely on have moved. A hole now carries its ring as `contour`. A roof point's position along the wall is `X`. The level-face flag on `ElementFaces.Level` is now named `down`. The old name was confusing: the soffit, which faces down, passed `up: true`. So the value always meant "facing down", and the new name says that. This file therefore needs to follow, or it will not compile.

I will rename only and keep every boolean value as it is. The soffit stays `true` and every top stays `false`. It is tempting to flip the values so the code reads "naturally" under the old meaning, but that would turn the normals around. Under the new name the existing values already read correctly: the soffit faces down and the tops do not. The roof walk is similar. Both loops keep their direction, backwards from the end on one side and forwards on the other, so the outline still closes without crossing itself. Only the member read for the along-wall distance changes. The hole list is still passed through untouched to both level faces.

Elsewhere, the finish-zone code builds frames from these faces. `FrameOf` picks u from the normal, treating `|n.Z| > 0.7` as a level face. It also maps `face.Holes` into face coordinates. So a wrong normal or missing holes here would quietly break painting on soffits. Any other callers of `ElementFaces.Level` or of the hole and roof-point members probably need the same renames, and I still need to look through the rest of the project for them. The wall geometry file is also being adjusted in the same round, for example its `Diagnostics` naming and the cutter priority call, so it is worth building everything together.

A test should pin down behaviour rather than names. A slab with one hole should yield a soffit whose normal points down and a top whose normal points up, each with one hole ring matching the slab's hole. A straight wall with a sloped roof profile should give side outlines whose roof points sit at the same positions along the wall and the same heights as before, in the same order on both sides. A curved wall's top should still face upward.